When a credit-note line is split into several sub-lines (batches, pallets), the logistic unit key can leak from one sub-line to the next. If one sub-line's SSCC maps to a logistic unit and a later sub-line's SSCC finds no matching row, the later credit-note line carries the previous sub-line's key. Each sub-line should carry either its own key or the key the line had before the split, so credit notes reference the correct logistic units.

In both places where line.Lines is iterated, the shared docLineInfo is overwritten per sub-line with Quantity and QualityStatusCode. Then the SSCC is looked up with GetLuidbySSCC, and LogisticUnitIdentKey is set only when the query returns a row. Because the object is reused and the key is never reset, a sub-line whose lookup finds nothing inherits whatever the previous iteration wrote. The existing comment even says the key "is not set in this iteration", which hides that it still holds the last one.

My fix is to capture LogisticUnitIdentKey once before each loop and restore it at the start of every iteration, before the lookup runs. I prefer restoring over clearing to null or empty because the key may already be set upstream for the whole line, and a sub-line without a matching SSCC should fall back to that value rather than lose it. Creating a fresh DocumentLineInfo per sub-line would also avoid the leak, but the rest of the loop and any later code probably depend on the shared instance, so that is a larger change. Both loops have the same pattern and both need the fix, and I'll update the comment to match. A test should cover two sub-lines where the first SSCC resolves and the second does not, and check that the second line gets the original key, not the first sub-line's key.